The intro scene's scrolling backdrop uses a material named "Road". It therefore shows as the road texture rather than its own backdrop art. It should carry its own name so the correct texture is used. The intro car's three wheels should also share one tyre material instead of each getting an identical copy.

Backdrop() builds the "Backdrop" model with a new Material whose name is "Road", and then adds ScrollTexture. The material name probably drives which texture gets resolved, so the backdrop borrows the road's look. That looks like a copy-paste slip, and the fix is to name the material "Backdrop". I still need to check that a "Backdrop" asset exists wherever materials are looked up by name. Any other caller of Backdrop() will also change appearance, and that is the intent.

In Intro(), the wRotation lambda creates a fresh black "Tyre" Material for each of the three wheel positions (z of -1.5, 0 and 1.5). I'll create one tyre Material before the Select and reuse it. That avoids three identical instances, and a later colour change then applies to all wheels. If anything modifies a wheel's material on its own, sharing would spread that change to every wheel, so I should look at WellsRotation and the other users. A test should confirm that the backdrop material's name is "Backdrop" and that all three wheels reference the same material.